Portals, blocks and quicksand have no tests, and the game gets them wrong. A gem should pass from an input portal out of its output portal, and a cell under a block should be fed diagonally from above. Quicksand should grow over a neighbouring gem after a turn that clears none, and a gem blown beside quicksand should clear it. The specials tests can only lay out plain cells that each hold a gem, so none of this can be checked. I want these behaviours to work and to be covered by tests.

Today the specials tests build a level with Start: each row is a string of colour digits, every field cell is a plain "[]", and every cell gets a gem from customFillColors. That is fine for lines of four and five, but I need boards with a portal pair, a block, quicksand and empty cells. So I keep the digit-only Start as a thin wrapper that builds "[]" cells and passes them on. The real work moves to an overload that takes the field cells of each row as raw JSON and the gem rows next to them. A '.' in a gem row means no gem there. The fill builder returns null for those cells and filters the nulls out, so the fill list holds only real entries.

On the game side, PlayPanel.Fall drops gems straight down into empty cells, through cells that are off the board, and a generator cell takes a new gem. It knows nothing about portals, so a gem above an input portal never comes out of the output portal. A cell under a block has nothing above it to fall into it, so it stays empty. BlowAndFall hits blocks beside a blown gem but leaves quicksand alone, and nothing makes quicksand grow at the end of a turn.

For the fall, I want FindFallSource to also report the portal a gem came through. Fall can then place the gem view one cell above the output portal before the drop, and the gem appears to come out of it. The diagonal case belongs in the same search: a cell with no source straight above takes a gem from above on one side. For quicksand, I clear any quicksand beside a blown gem in BlowAndFall, next to the existing block hit, and note that some was cleared this turn. The flag is reset when a swap starts. After ResolveBoard, GrowQuicksand asks the cell list for a growth cell through GetQuicksandGrowth, but only on quicksand levels and only if nothing was cleared. It removes the gem there, along with its view, and shows the quicksand. Keeping this in the turn flow is simpler than tracking it per match. I still need to check how needCreateNewQuicksand is used inside the cell list.

The first test uses a 4×5 field. An input portal sits at row 1 column 0, a block at row 1 column 1 with no gem, and the output portal at row 2 column 3. Whipping the output cell must pull the portal gem through, drop the corner gem into the portal cell, and leave the top corner empty, since there is no generator. Whipping the cell under the block must then pull the corner gem in diagonally from the left. The portal cell above it is then refilled from the right, from row 0 column 1, and that cell is left empty. The test also checks that the block is still there.

The second test uses a 4×4 board with quicksand and no gem in the bottom-right cell. A swap makes three in a row, but the cleared gems only touch the quicksand cell diagonally, so no quicksand is cleared. The test checks that a turn was spent, leaving 9. It checks that exactly one new quicksand cell exists, either directly above or directly left of the original, that the cell holds no gem, and that no gem in the list still points at it. Because there are two possible neighbours, I accept either rather than fixing a growth order. Whipping the cell beside the grown quicksand must clear it and refill it with a falling gem, while the original quicksand stays.

Separately, the shop test on buying a boost goes further: it plays a level with the boost chosen and checks that the coin lands on the board and that the boost count drops to zero.